Tidy the two norm-item loops in the bid-checking UI code. In the first, a running sum `p` is built up but never read, which is clutter and invites compiler warnings. In the second, the sum is real but the name `p` hides its meaning. The checks and the results they report must not change.

In the first loop, around line 451, each norm item in `item.NormTable.BQNormItemList` has its digits computed and compared. A `CommitResult` marked "计算错误" is added when the recomputed total differs. A `decimal p` is declared and `p += n.Total` runs each time, but nothing in that block reads `p`, so it is dead code. I can drop the declaration and the accumulation outright. Nothing else depends on them, and the early `continue` when the list is empty stays as it is.

The second loop, around line 703, does need its sum, because it compares `item.Addup` with the summed norm totals and marks mismatches "合计计算错误". Here I only rename `p` to `normTotal` so the comparison reads clearly. The logic and the empty-list `continue` do not change. This is purely a refactor, so an existing test of either check should still pass. The key case to pin down is an item whose norm totals differ from `Addup`, which must still be reported.